The CRC sent with the dragon hits packet does not cover the posted payload: the prefix stays empty, so only the text passed to AddCRC is hashed. The CRC should cover the payload together with the cw code, the same way the dragon exit packet's CRC covers its posted hits.

Right now the HitsPacket constructor sets crcPrefix to string.Empty, then builds the payload with BuildPayload. As its comment says, AddCRC then hashes only the text it is given. The payload itself never reaches the hash. DragonExitPacket is getting a small private helper that stores the posted hits in crcPrefix so that AddCRC hashes them with the cw code. I am giving HitsPacket a matching private SetPayload that assigns the payload to crcPrefix. I prefer that to assigning the field inline because the two dragon packets then follow the same pattern. I am keeping the empty initialisation and rewording the constructor comment, so the prefix has a defined value until the payload is set.

The ordering matters. SetPayload has to run after BuildPayload and before AddCRC computes the hash. I still need to check the rest of the constructor to confirm that order. If the payload is empty, the result is the same as the current behaviour. A test should build a HitsPacket from a known template and check that the "crc" field matches the hash of that payload together with the cw code, and not the cw code alone.